On the TV build, the daily reward list and the activity list don't yet work fully from the remote. Selecting a finished mission in the reward list should pay that mission's own reward, mark it taken, and show the reward notice with the right amount. Choosing the fruit mission in the activity list should take the player to the garden with its tree screen open. Backing out should hand control to the garden bar, and that bar should lead back outside. Both paths need to work end to end without touch, and the tests should hold them in place.

The existing activity test opens the reward list from the HUD's JiangliPanelBtn and only checks how the rows look: item1 shows its info and no button, and item2 reads "进度:0/2". No test claims a row with the remote or checks what the claim pays. The activity-list test only follows the egg mission and stops once control returns to the OutSideOperationPanel. The missing links are probably in the remote wiring and the reward lookup, not in the panels. A claim has to pay the claimed mission's reward, not some other row's. The fruit row has to switch the game mode, not just open a panel.

To claim, mission 2 has to be finished first, so I call DailyCount(2, 2) before opening the list. Once it is done, item2 stops being a plain progress row. The progress check therefore moves to item3, which should read "进度:0/1". Then DownArrow and Return claim the mission-2 row. The test should confirm silverfish rises by exactly 500, GetDailySave(2).taken becomes 1, and the NoticeRewardPanel item count reads "x500". These three checks together tie the payout to the row the player picked. I drive this through real key taps rather than clicks, because focus order and Return handling are the point.

For the fruit mission, the activity list opens from ActivityPanelBtn, and UpArrow reaches the last row. Return must leave GameManager.gamemode at GARDEN with TreePanel shown. Escape must make the GardenOperationPanel's ControlUITV the current one, or the remote is stranded. After that, RightArrow and Return on that bar must go back to OUTSIDE, with the HUD's EggBtn shown again. Other tests move to remote navigation alongside this, so the focus orders they rely on also need to hold.